When the configuration lists more devices than the asset table, the device delete list holds the newly configured devices instead of the stale asset rows. Those new devices get treated for deletion while obsolete assets stay. The delete list should always be the asset entries missing from the configuration.

Inside the `config.Count > aesset.Count` branch, `DeviceDelList` is built as config minus aesset, with spaces stripped and duplicates collapsed by `Except`. That yields devices that exist in the configuration but not yet in the assets, which are additions, not deletions. The old comment says the asset side is returned when counts are equal, so the else branch probably already computes aesset minus config. The count-based choice is the real mistake: which side is longer says nothing about which rows are stale. I reverse the operands so this branch also returns aesset minus config. I keep the if/else and only fix this branch. The else branch still needs a look to confirm it computes the same thing, and if it does, the branching could later be collapsed.

Edge cases: a config that is a strict superset of the assets now gives an empty delete list, and duplicate asset names appear once. The returned names have their spaces stripped. Whatever consumes `DeviceDelList` may expect the stored spelling, which is worth checking. A test should pin down that config {"A","B","C"} with aesset {"A","D"} gives {"D"}, and that config {"A","B","C"} with aesset {"A","B"} gives an empty list.